Several lambda and method parameters around callouts and orders have vague or wrong names, like `item` for an id string, `e` for a callout id, `id` for an order id, and a misspelled `CalloutSycned` handler. This makes the code harder to read. Rename them to say what they hold, with no change in behaviour.

In `ShowCalloutPreviewCommand` the lambda parameter is called `item`. It is really a callout id string, and it is matched against `x.Id` in `ItemsSource`. A reader would expect `item` to be a list element, so I am renaming it to `calloutId`. The matching logic stays as it is. A missing id or a null `ItemsSource` still leaves `SelectedCallout` null, and `CalloutSelected` is still set true. That is what the doc comment describes.

I am doing the same in related places. In the service I rename `CalloutSycned` to `CalloutSynced`, along with its subscription, and the `e` parameter in `CalloutDeleted` becomes `calloutId`. In the mapper, `id`/`ids` become `orderId`/`orderIds`. In both `InsertOrUpdate` methods the parameter names now say what they hold. The handlers are private, so nothing outside them should break, but I should still check for other references. Since nothing changes in behaviour, I need no new tests, only the existing ones passing.